The SystemTypes enum is missing members that other code already uses. The device property change handling asks for contact-closure-output and 12 V four-wire occupancy system types, and the device picker asks for a Quantum-only toolbox mask. The project does not build until those names exist.

SystemTypes is a flags-style enum whose highest member today is WallCommunicationsProcessor at 536870912. DevicePropertiesChangeHandler refers to this enum through its SensorConnectionSystemType alias and uses ContactClosureOutput and Occ4W12V. DevicePickerViewModel uses AllQuantumToolboxProducts as a mask of the system types that a Quantum toolbox offers only there. None of these names exists, so both callers fail to compile. Only two bits are left, 1073741824 and the top bit. I give the two sensor types those bits. The top bit does not fit as a positive int, so Occ4W12V has to be written as an unchecked cast of 0x80000000 and comes out negative. Any code that compares SystemTypes values by ordering or sign, rather than by bit tests, still needs a look.

For the toolbox mask I could take a bit, but none is free, and I have nothing that tells me which system types belong in it. I set it to None instead. The toolbox then removes nothing and keeps offering every system type, which is the least surprising result. A test should check three things: the existing values keep their numbers, the two new flags are distinct single bits that do not overlap any other member, and masking with AllQuantumToolboxProducts leaves any set of system types unchanged.